Several scripts still wrap Unity calls in explicit casts, such as (Transform) around Object.Instantiate in the fireball script's smoke setup. The API already returns the right type, so the casts only add noise. They should go, with spawning behaving exactly as before.

In Start, FireballScript clones fireballSmoke1 five times with Object.Instantiate(..., transform.position, Quaternion.identity) and casts each result to Transform before storing it in fireballSmoke1 through fireballSmoke5. Because the argument is a Transform, the call probably resolves to the generic Instantiate<T> overload, which already returns Transform. So the cast adds nothing, and dropping it should change neither the objects created nor their position and rotation. I keep the explicit Object. qualifier so the call binds the same way, and I change only the casts.

The same cleanup belongs in PlayerScript's fireball setup and in BarrelShootingArrowsScript. That script also has redundant casts around GetComponent<Rigidbody2D>() and the gargoyleScript truth checks, which still rely on Unity's implicit bool conversion once the casts are gone. I still need to check that the fireballSmoke fields are declared as Transform; if one were a GameObject, the cast-free assignment would not compile. The check is that the project compiles cleanly and that fireballs and their smoke still spawn where they did before.